The field-dispatch methods across the WebReportDataContract message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap their switch expression in a redundant pair of parentheses, and some files even carry stray spaces inside them. This is noise that trips style checks and makes the files inconsistent with each other. The wanted outcome is a clean, uniform switch on fieldId % 10 everywhere, with no change in behaviour.

Each of these methods dispatches on the last decimal digit of fieldId and then matches the exact id inside the case. In this file that holds for getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and every one of them writes the switch expression as ((fieldId % 10)). The outer parentheses come from the switch syntax itself, so the inner pair adds nothing. I am only removing that inner pair. I am not going to rewrite the inner if ((fieldId == ...)) checks here as well. That would be the same kind of clean-up, but it touches many more lines and makes the change harder to review. It can be done separately.

The same pattern runs through many sibling message classes, including AppSummaryEntity and AppSummaryEntities, so those switches need the same edit. I will keep each file's own brace and indentation style as it is. Since the change is purely syntactic, the existing field get/set round-trip tests should pass unchanged. If there is a test, it should confirm that each known id still reaches its case and that an unknown id still falls through to the default result.